The CRM dashboard's drill-down and filters do not hold up in several places. In the leads month view, clicking a month cell only marks the row; it should list the leads that started in that month. Clicking a cell with a user selected should list only that user's leads, matching the count in the cell. The Intakes tab should count intakes per status when grouped by treatment category. When the dashboard is opened from the main window menu, the Intakes user dropdown should be filled and work, even though that tab is not shown first. Tests should cover each of these cases.

Today `DgvTrajectStart_CellClick` looks up the clicked column name in `dtKolomkoppen` by `ResultTypeDescription`. It then filters the detail query on `CRMTrajectResult`. In the month view the columns are months, so nothing matches and the click only marks the row. The query also ignores `mcbGebruikerLeads`. With a user selected, the list can therefore hold more leads than the cell counted. I plan to look the column up by `MaandText` when `rbUitvoerMaand` is checked, and filter on the formatted start month against that row's `MaandZoek`. I will also add an owner condition whenever a user is selected.

Both the month and the owner go into the query as parameters through `ScriptaMySql.dtParameters`. I am not pasting them into the SQL string. The owner is a user name string, and this avoids having to escape quotes. The existing key filter on `trajectSoort` stays as it is. The detail list form binds a new table into `dgvSelect` each time and then adds its text columns. A second drill-down probably stacks columns on top of the old ones, so I plan to clear the columns before binding.

On the Intakes side, `VulDGVIntakeResults` swaps out the status table in the category view. A comment there explains that `sqlIntakeStatussen` still supplies the headers at the end. The category view should count per status, the same as the treatment view. I plan to rework that branch so the status table drives both the columns and the counts, and then drop the comment.

There is also a problem with the user dropdown. It is built from an example control into a tab page that is not yet visible. On a hidden tab page it probably has no binding context of its own, so setting `DataSource` leaves it empty. When the dashboard is opened standalone in tests, this is easy to miss. When it is opened from the main window's Dashboard menu, the Leads tab is selected first and the box on Intakes stays empty. I will give the box its container's `BindingContext` before setting the data source. I prefer this over forcing the tab to be shown, because it fixes every hidden-tab case in the shared helper at once.

For tests, the leads test gets a click on the "Afspraak mi" cell. It should list only lead 7102, which is the one that cell counted. A new test sets up two leads on one campaign, in March and April 2019, and switches to the month view. It clicks the column after `Aantal`, which is the first month, and expects only 7111. The intake test opens the dashboard from the main window menu, which is how the program opens it. It runs through both users and checks each user's counts and percentage for soort 7201. It then switches to `rbCategorieIntake` and checks that category 7201 shows 2 intakes, one Gepland and one Behandeld, for the user selected last, medewerker.

Because the intake test now opens a real main window, a failing assertion leaves that window open for the next test. The cleanup helper that deletes the 7100–7499 test rows should therefore also close any open `FrmBSContainer`. The test itself closes the main window rather than the form at the end.